The test that selects both roles and presses 删除 brings its own timer to close the message boxes that appear. This duplicates how the test host answers dialogs. It also makes the test depend on a window type name and on button captions. The test should rely on the host's answers (OK to the refusal of several rows, Yes to any question after it) and still check that nothing is deleted.

Right now the click on form.dataOptButton1.btDelete runs inside a using block with a Timer at Interval 200. On each Tick the timer looks through Application.OpenForms for any form whose type name is "MessageBoxForm". In each one it clicks the first Button whose Text is "OK" or "Yes". The task says the host answers these boxes, so probably two answerers would then compete for the same dialog. If a box has neither caption, First throws inside a Tick handler while a modal loop is running, and the failure is hard to trace. The lookup by type name and caption is also brittle.

I'll drop the timer and call PerformClick directly. I'll reword the comment so it says the host gives the OK and the Yes. Before relying on that, I still need to check that the host's handler really answers both kinds of box. If it doesn't, the test will hang on a modal dialog instead of failing. The assertions stay as they are. After the refused delete, both role.RoleID and other.RoleID must still be in the grid, and ReadInfoListByRoleID(other.RoleID) must still return 2 purviews. That pins down that refusing a multi-row delete removes neither role and none of other's purviews.